In the driver's Initialize axes dialog, choosing the second range and ticking a single axis should initialize that axis and no other. Today this path is untested and cannot be trusted. It may send initialization to the wrong axis, or report "were initialized" even when a step failed along the way. On a device with two axes, ticking only axis 2 should do three things: send the initialize command for axis 2's bank only, send nothing for axis 1, and show a single success message. A failed step should make the run count as failed.

The `InitializeAxes` test helper answers every form the same way. It records the text of any message box and clicks OK on every form. As a result, the selection dialog always runs with its default first range, which covers the current type's axes, and the dialog's second range (a checked subset of axes) is never exercised. I'm adding an optional `checkedAxis` argument. When it is set and the form is not a message box, the helper selects the `radioRange2` radio button and ticks the checkbox with that name before clicking OK. Because the argument is optional, the existing callers keep their behaviour unchanged. If the control names ever differ, `First` throws, and the test fails loudly instead of quietly falling back to range one.

The new test starts the program with `--set @1B0=2`, which probably configures two axes so that an `Axis2` checkbox exists. It then creates an AZ / AZ-D document and initializes with only `Axis2` ticked. It pins down three things. The run must be done. There must be exactly one message box, and it must say "were initialized". The driver log must contain the command prefix with bank byte 01 (`V2 0C-00-81-01-05-01-`) and must not contain the same prefix with bank 00. That last check is what proves only the checked axis was touched, since axis 2 maps to bank 1.

In VT1Lib, the run currently ends by returning true unconditionally. That means a step whose error was kept still lets the whole run look successful, and the success message can appear anyway. I'm changing it to return `lastError == 0`, so that a failed step fails the run. Earlier early-return-false paths stay as they are.